The login request dispatcher in LoginService picks which response handler to run by switching on bare numbers such as 1 and 4. A reader cannot tell which server operation each number stands for without looking elsewhere. Some locals holding the user code are also just called `value`. The wanted outcome is code that reads clearly and behaves exactly as it does now.

Right now the switch on `method` sends case 1 to `RegisterAction` and case 4 to `ChangeInfo`, with nothing but the literal numbers to say what they mean. The project already has `QnLoginServerOpcode`, so I will use its named members. Case 1 becomes `SetNickname` and case 4 becomes `UserInfo`. Only these two arms change. This only works if those members hold exactly 1 and 4. They also have to be usable as case labels for whatever type `method` has, so constants or enum values of a matching type. I still need to check both in `QnLoginServerOpcode` before relying on it. The `UserInfo` name sitting next to `ChangeInfo` looks odd, so I will confirm the value rather than guess from the name.

In the response callback, both branches read `sendparams[1]` into a local named `value`. One passes it to `AsyncLoading.ChangeRegisterScene`; the other stores it under the "pc" PlayerPrefs key before loading "CreatePlayer". The existing comment already says index 1 is the userCode, so I will rename the local to `userCode` in both places. The renamed locals sit in separate blocks, so they do not clash. A check should confirm that methods 1 and 4 still reach the same handlers, and that "pc" still receives the same string.